The attachments window stops compiling once the credit-card statement import work lands. New service and data-contract types now share names with client types this window uses, such as the attachment model and the service client. The attachment-type policy values have also been renamed. Attachment-type filtering must behave exactly as before: allow only listed types, deny listed types, or allow everything.

This window imports both the client namespace and the ProjectCostService namespace. With the statement work, the regenerated service side probably exposes its own Attachment and ProjectCostServiceClient, so the bare names become ambiguous. I could write the full name at every use, as one time-expense file does for CheckErrors. Two file-level using aliases pointing at the IxsaRen.ProjectCost.WebSuite.Client types are less noisy and match what TimeEntryViewModel does. Every existing use keeps its short name and binds to the client type.

The AllowAttachmentTypes members are being renamed: Only becomes AllowListed, Exclude becomes DenyListed, and Anything becomes All. I still need to confirm that the enum definition and any settings that store these values are updated to match. Here I only map the switch cases one-to-one and reword the comment, so the logic stays the same. AllowListed returns true only when fileType matches a list entry, ignoring case. DenyListed returns the negation, so an empty list allows everything. All and default return true. A test should cover each mode with a listed type, an unlisted type, a case-differing match and an empty list. That pins down that AllowListed with an empty list refuses everything and DenyListed with an empty list accepts everything.